The generated .NET proxy for the API Gateway v2 API mapping interface, `IApiMappingProxy`, still points at the old `Amazon.CDK.Lib` names. It uses them for its resource base interface, its `Env` property and its `Stack` property. The core types no longer live under those names, so the proxy no longer lines up with the core library. The proxy needs to use the current core namespaces, and it needs to stay consistent with the other resource proxies across the library.

`IApiMappingProxy` is a jsii type proxy for the `bellatia-cdk-lib.bellatia_apigatewayv2.IApiMapping` interface. It declares `Amazon.CDK.Lib.IResource` alongside the `Constructs` interfaces. Its `Env` getter returns `Amazon.CDK.Lib.IResourceEnvironment`, and its `Stack` getter returns `Amazon.CDK.Lib.Stack`, both fetched through `GetInstanceProperty`. The core types are now exposed with `IResource` and `Stack` directly under `Amazon.CDK`, and with `IResourceEnvironment` under `Amazon.CDK.Interfaces`. The stale `Lib` references are the problem. I'll retarget the inherited interface, both property types and the generic arguments of both getters. The `JsiiProperty` attributes keep the same jsii fqns (`bellatia-cdk-lib.ResourceEnvironment`, `bellatia-cdk-lib.Stack`), so only the C# type mapping moves and runtime marshalling is unaffected.

I'm tempted to add a `using` directive or a type alias to shorten these names. I'd rather keep the fully qualified spelling, because every other proxy is written that way. The same rename has already been applied to the other resource proxies: the API Gateway v2 domain name proxy, the EC2 flow log and gateway endpoint proxies, KMS alias, CodeCommit repository and IAM group. A partial rename would leave an interface member implemented with the wrong type. The check I'd rely on is a build that compiles every proxy against the core namespaces. A test should pin down that `Env` and `Stack` resolve to the `Amazon.CDK.Interfaces` and `Amazon.CDK` types.